In the Compare Journal wizard (W_Compare_Journal), editing cells in the result journal grid has no effect. A changed amount or account is not processed when the user ends the edit or leaves the cell, and a user edit is not recorded as a change. The form's helper objects for the journal comparison also appear unusable when the form runs. The grid should again react to user edits as its code intends, while values filled in during load do not count as edits, so the compared journal reflects what the user typed.

The form declares pclsWCompareJournal and pclsTrxCompareTool but never creates them, so any call through them probably fails with a null reference. It also has three grid handlers: dgResultJournal_CellEndEdit, dgResultJournal_CellLeave and dgResultJournal_CellValueChanged. None of them carries a Handles clause. The grid is declared with WithEvents, so the clause is all that is needed to wire them, but without it nothing calls these routines. That is why edits in the grid do nothing. The fix is to instantiate both helpers at declaration with New and to add Handles dgResultJournal.CellEndEdit, .CellLeave and .CellValueChanged.

I could instead hook the handlers with AddHandler in the designer or in the load routine. The Handles clause keeps each routine and its event together. It also matches how the other forms in this set are being fixed (M_InvTELNODORSetup_Main gets the same treatment for its grids, checkbox and picture boxes). Creating the helpers at declaration is simplest, unless the load code assigns them somewhere, and I should check that.

The flags matter now that the handlers fire. CellLeave calls CellEndEdit, and the summary says each branch works only while bCellIsChange is set and then clears it, so a change is processed once even though both events run. CellValueChanged skips its work while bIsLoadForm is True, so bIsLoadForm must be set before the grid is filled and cleared afterwards. I still need to confirm that ordering. A test should check three things: editing an amount is processed exactly once; leaving the cell without an edit changes nothing; and loading the form does not mark any cell as changed.